The events counter badge no longer builds against the current profile API: it checks scheduled-event status through an older slot-status type. It should use the profile's scheduled-events status, so that every active scheduled event the player has not completed counts toward the badge.

Right now the counter walks `ScheduleManager.Instance.activeEvents`. It adds one for each entry whose `GetEventStatus` equals `EventData.EventSlotStatus.AVAILABLE`, so completed and locked slots are skipped. The profile's scheduled events now report `ProfileScheduledEvents.EventEntry.Status`, so that comparison no longer lines up. The same shift is happening elsewhere: system messages, campaign and roster all move to the `Profile*` types.

I'm not looking for a status that maps to AVAILABLE. Instead I'll count anything that is not `COMPLETED`, which matches the intent of "uncompleted events". The existing comment needs rewording to match. I still need to check which other members the new enum has. If there is a locked or hidden state, it will now be counted, and I should confirm that is acceptable. A test should pin down the two sides: an active event with no profile entry, or in a non-completed state, raises the count, and a completed one does not.